The streaming quantile estimator in MemGeom does not track the quantile it is asked for. As samples arrive, its middle marker (the one reported as the p quantile) drifts away from the true value. On some inputs it can also produce infinite or NaN heights, because marker positions collide and a divisor becomes zero. We need the estimator to behave as the standard P² algorithm does: markers stay ordered, positions stay distinct, heights stay within their neighbours, and the reported value converges on the p quantile. Callers rely on it for memory statistics, so a drifting or NaN result corrupts what they report.

Each sample currently increments n1 along with the cell counts. Since n5 also increments on every sample, the minimum marker's position moves in step with the maximum. That is wrong: q1 is the running minimum, and its position should stay at the first slot. The gap between n1 and n2 then shrinks and can reach zero. Adjust divides by nPrev - n, so once n1 catches n2 the height goes infinite or NaN. Adjust also has other faults. It loops, moving a marker by 2 whenever it lags by 2 or more. It uses a single linear slope, (qr - ql)/(nPrev - n), whose sign and span are both off. It never checks whether a step would push a marker onto or past its neighbour. So markers can overtake each other and heights can leave their interval.

I plan to follow the published P² adjustment rather than patch the step sizes. A marker moves exactly one position per sample, in the direction of its desired position. It moves only when it lags by at least 1 and there is strictly more than one slot of room on that side (nNext - n > 1 going up, nPrev - n < -1 going down). This keeps positions strictly increasing and every divisor nonzero. The new height comes from the piecewise-parabolic formula, which needs both neighbours' positions, so Adjust must also take nNext. If the parabolic value is not strictly between ql and qr, it falls back to linear interpolation toward the neighbour in the direction of movement. The three call sites pass n3, n4 and n5 as the next positions. I am dropping the increment of n1 and leaving a note that n5 already counts the samples. The desired-position increments for np2, np3 and np4 do not change.

I still need to check that initialisation sets n1 to 1 and the other positions to distinct integers. The no-movement guard only holds if positions start strictly ordered. I also need to check whether anything else reads n1 as a sample count.

Tests should pin down the following. For a long uniform or shuffled sequence, the reported value lands close to the true p quantile for several values of p. A constant stream, and a stream with many repeated values, give finite results. After every sample the heights satisfy q1 ≤ q2 ≤ q3 ≤ q4 ≤ q5 and the positions stay strictly increasing, with n1 still 1.